Two glitches in the UI helpers. First, converting a camera-space UI element to a position on an overlay canvas lands in the wrong spot whenever the element's parent is offset, rotated or scaled. Second, the spawn loop's stagger is fixed and does not follow the configured interval, so pacing can't be tuned.

ScreenSpaceCam2ScreenSpaceOverlay computes the world position with ui.TransformPoint(ui.localPosition). TransformPoint treats its argument as a point in the transform's own local space, but localPosition is expressed in the parent's space. That applies the offset twice, plus the element's own rotation and scale, so the result is only right when localPosition is zero. The element's world position is simply ui.position. Going through the parent's TransformPoint would give the same value, but it needs a null check and adds nothing. Elements nested under offset, rotated or scaled parents are the cases a test should check: the converted point should match the element's on-screen location.

In the coroutine further down, each spawned object waits a hard-coded 0.06f before the next one. I want that delay tied to intervalTime, so I'll use intervalTime / 5. I should check that intervalTime is a float field, since integer division would truncate. Callers that relied on the old 0.06 s pacing may need their interval values reviewed.